The rib Q column in the GGIS string export always writes the raw value from RibProperties.TgdQ, whatever unit the user picked for the export. Users who choose a different Q unit get numbers that do not match the declared unit. The exported Q values should be written in the unit the user selected.

Today both row writers call TgdQ(rib), which rounds RibProperties.TgdQ(rib) to 4 decimals and never looks at the export settings. One writer handles a plain rib and the other handles ribItem.Rib. The ExportStringDataGGIS object already carries RibQUnit, and it probably has a DisplayValue method that converts a stored value into the chosen unit. So the fix is to convert through data.RibQUnit.DisplayValue before rounding. Rounding has to come after the conversion, or precision is lost in the scaling.

I'll add an overload that takes the data object, and switch both HasRibQ call sites to it. I'm keeping the old single-argument TgdQ as it is, since other code in the file may still use it. That needs a check.

A test should export with a Q unit that is not the base unit. It should check that both row paths write the converted value, rounded to 4 decimals.